The checks for whether the skill battle and survivor trial modes are offered look up their unlock rows by the bare numbers 46 and 45, and each repeats the same version comparison. I want these checks to name the functions they refer to and share one comparison, with unchanged behaviour.

Right now `SkillBattleAvailable` and `SurvivorTrialAvailable` each compare `FunctionVersion` against `UnlockConfigManager.GetUnlockConfig(id).functionVersionNeeded`. The id is a literal, 46 or 45, and each method carries a doc comment that exists only to explain what that number means. The `>=` comparison is written out twice. A third gated function would copy it again, and a wrong number would be easy to miss.

I'll give the function ids names, `Skill` and `Survivor`, in a function-unlock enumeration. I'll also route both methods through one helper that takes such an id and does the single `>=` comparison. I prefer this to just adding named integer constants, because the helper keeps the rule in one place. Once the names say what the ids are, the doc comments can go.

The named values must still resolve to 46 and 45, or the wrong config rows get read. The helper should keep the inclusive comparison, so a client whose version equals the required version still gets the mode. If `GetUnlockConfig` behaves in some particular way for a missing row, that behaviour is unchanged, but it probably still needs a look.

Other places that call `GetUnlockConfig` with raw ids should probably move to the new names. A test should check both methods at the required version, one below it, and one above it.